The motion sensor app needs a frequency spectrum of the acceleration samples so it can chart magnitudes and weight them by frequency for the vibration dose value, and the shared utilities offer no transform for this. A pure 10 Hz motion should produce a spectral peak near 10 Hz. The forward and inverse transforms should undo each other exactly.

The utilities namespace already has a Hann window value, but I need a Fourier transform to go with it. I am writing a small in-place radix-2 complex FFT. It takes log2 of the size in its constructor and works over separate real and imaginary double arrays. It first swaps elements into bit-reversed order so the butterflies can overwrite the arrays directly. I compute each stage's twiddle factor from Math.Cos and Math.Sin per k rather than by a rotating recurrence. That costs some trig calls but avoids accumulated rounding drift, which matters once the fourth powers go into the dose sum. The forward transform uses the negative exponent and is left unscaled. The inverse uses the positive exponent and divides by N, so a round trip gives back the input. The ref array parameters probably match how callers already pass their buffers, so that still needs a look.

Callers must supply power-of-two lengths and arrays of at least N elements. Nothing here checks that. When logN is 0, N is 1 and both loops do nothing, which is correct. The code that builds the spectrum will probably construct one of these with a fixed size and apply the Hann window before calling run; I need to check it. A test should pin down two things. A sine on the x axis at 10 Hz, sampled at 1 kHz, should give a peak between 9 and 11 Hz. The leakage at 30 Hz should stay below a thousandth of that peak. A forward-then-inverse round trip is also worth checking.